A OneDrive folder whose id is null, for example one obtained with GetFolderById(null), cannot be listed or searched today. Calls fail instead of treating the folder as the drive root. Listing and searching such a folder should behave like listing and searching the root, so callers that do not know or pass an id still get results.

In List, the URL is built by calling id.EndsWith(Utils.ROOTID_SHARED2MEFOLDER) directly. A null id throws before anything else can happen. Search has the same unguarded EndsWith check, even though its else branch already maps a null or empty id to "root" through GetProperUrl. So for Search, only the shared-with-me check needs a null guard. For List, I add the same guard and also pass "root" to GetProperUrl when the id is null or empty, matching what Search does. Putting a default into every caller would scatter the fix. Handling it where the URL is built keeps it in one place.

The entry class has its own unguarded _id.EndsWith check in result filtering, and it needs the same guard. The local-cache path code assumes Parent is never null, so it needs a look too. Tests should pin down that GetFolderById(null) lists and searches root-level items, including a file seeded directly under the drive root.